The test scene set up at startup cannot place a sensor, and it has no properties panel that lists a sensor's sensors. That leaves no way to check that picking a sensor's active sensor from its properties changes the sensor and is saved on the server. Set the scene up so this can be tested.

The startup hook already builds the pieces other tests rely on. It creates the Telnelia factory and manager with the lock marker prefab, and it creates WifiRange only if none exists yet. What it lacks is a "Sensor" furnishing in FurnishingFactory.Instance.Furnishings and a PropertiesSensors panel, so FurnishingFactory.Instance.Create("Sensor", ...) and the "SetPropertiesSensors" message have nothing to work with. I plan to add the furnishing through Asset<Sensors.BaseSensorController>("Sensor"). I will create the panel with its SensorPrefab set to the PropertySensor prefab. Both get existence guards like the one WifiRange uses (a name check on Furnishings, FindObjectOfType with inactive objects included), so a second run does not add duplicates.

The new test places a sensor and checks that it starts on "Humidity". It sends SetPropertiesSensors and waits until six PropertySensor rows exist, one per sensor plus a tolerance test row, if I read the panel right. It then turns on the third row and calls OnSetActive. Last, it checks that the name becomes "Temperature", that the "sensor" property holds "CurrentSensor":1, and that the stored attributesString matches the node's.